After a restart, chest timers do not come back the way the player left them. A chest that is unlocking and a free-chest slot that is recharging should resume with about the same time left. Other slots should still show their expected states: the locked chest, the crown-chest counter and the ready free chest. Today the restored state is unreliable. The restart test also compares every slot's text exactly, so it is brittle. It should check only what matters: the two running timers stay close to their pre-restart values, and the other known slots keep their labels.

The restart test unlocks ChestSlot1, starts the second free chest, and reveals the results. Before the restart it saves every slot's TimerText in a dictionary built by SlotTexts. After the restart it checks that the two running timers are within 30 seconds of their old values. It also requires every other slot's text to match exactly, and it requires ChestSlot1 to match a fixed "11:59:ss" pattern. Several runtime paths work against that. When a slot resets, S_ChestSlotData sets _thisChestInfo to null, so a free or crown slot loses the info it was meant to keep. That contradicts the comment just above it. The free chest's unlock time is built from DateTime.Now, while other timing probably runs on server time in UTC+8. And the C_PlayerManager request path I'm touching never calls successCallback on success, so callers waiting on it probably never continue.

I'll fix the runtime first. The reset path will fetch the slot's info again with GetThisChestInfo(thisSlotId) instead of clearing it. The free-chest start time will come from ServerTimeGetter's UTC+8 time. The success branch will call successCallback when one is given. Callers of that callback may now run code they never reached before, so they still need a look.

For the test, I'd rather assert what the scenario actually controls than snapshot every slot. I'll drop SlotTexts and the dictionary and read only the two timers before the restart. After the restart I'll keep the 30-second window on both. I'll also keep the explicit checks that ChestSlot3 reads "Tap to unlock", CrownChestSlot reads "CELL CHEST\n4/10", and FreeChestSlot1 reads "FREE CHEST READY". The exact-equality check on the untouched slots and the fixed "11:59" pattern go away. They tie the test to details the scenario doesn't set up, and the tolerance check already covers the timer. The clicks on ChestSlot3 and CrownChestSlot that follow, and the assertion that no ChestPanel opens, stay as they are.